The J12 test coverage for the sky is split awkwardly. An app-level OSC test checks that the chosen HDRI becomes the skybox's texture. To do that it writes a fake HDRI file and swaps a static importer path, then restores it afterwards. The importers panel test already picks a real imported HDRI but never checks that it reaches the skybox. The check that the picked HDRI is the skybox's texture should live in the importers panel test, where the pick actually happens.

Right now ImportedHdrisAreListedAndThePickedOneIsTheSky picks sky1.hdr through the importers UI. It asserts that app.Program.HDRIPath equals the file under Default\Material\HDRI, but it stops there. Meanwhile the OSC test TheChosenHdriLightsTheSceneAsSkyboxWithTheSkyValues fakes the same outcome: it writes an empty sky.hdr and overwrites ImportersUI_J3QPGSTBQprQMv9DSD8NTv.HdriPath, with try/finally to put it back. That is static state shared across tests, and it duplicates what the panel test does for real. So I'm moving the texture assertion into the panel test.

Right after the HDRIPath check I'll assert that the skybox's texture name equals HDRIPath. Both sides go through Norm so separator differences don't matter. The skybox is app.Program.__p_Mo6QmelQwpJN6cXEKdc7hG; the name is unclear but it is the same member the OSC test uses. I'm leaving the existing Frames(2) wait in place and assuming that is enough for the texture to update.

The OSC test then shrinks to checking the project's sky values (0.5, 2, 3) and that the skybox entity is in the root scene. Its comment should point to the panel test for the texture check. I'm also updating the panel test comment to say HDRIPath is the skybox's texture.